The phone app's map page and a few neighbouring files are hard to read because of unclear or wrong names. The pin info type spells its address property "Adress", and that misspelling spreads into method parameters and call sites. A de-duplication list is just called "temp". A variable named in the singular holds a whole list of geocoding results. Similar throwaway names like "p", "aci", "rep", "hpr" and "y" appear in the login and scan code. Please give these clear, correctly spelled names. Behaviour must not change at all: the same pins, the same logins and the same check-ins.

The map page builds its pins from `vm.Einsaetze`. It walks the headers and skips any entry that has no `Venue` or no `Lage`. It tracks the addresses already pinned in a list named `temp`, so the same `Lage` is pinned only once. After that it adds a "Volunteer Center" pin for `App.LoginInfo.Anmeldung.Lage_Volunteercenter` when that address is set and not already in the list. `GetLocation(string adress)` awaits `Geocoding.Default.GetLocationsAsync`, stores the result in a variable named `location`, and returns its first element, or null if an exception is caught. `GetMap` geocodes `pins[0].Adress` to centre the map, then geocodes every pin again. The refresh path falls back to a single Kaiserslautern pin when the list is empty.

None of this is broken, but the names get in the way. `temp` hides the fact that the list is the de-duplication set of pinned addresses. `location` reads as one point when it is really a sequence, which makes the `FirstOrDefault` look odd. "Adress" is a typo, and because it sits on the public `PinInfo` property it shows up at every use. The login helper, the login page and the scan view have the same problem with `p`, `aci`, `rep`, `hpr`, `result` and `y`. The resource setup has the same problem with `asm1` through `asm4`.

I plan a plain rename everywhere instead of keeping the old property as a forwarding alias. `PinInfo` is a small data holder that only the app itself uses, so a second property would just keep the typo alive. Renaming the property means I also rename the `AddPin` and `GetLocation` parameters and fix the object initialisers in the fallback pin and in `AddPin`. Before finishing I still need to check whether anything binds to "Adress" by string, for example a XAML binding path. The compiler would not catch that. I also need to check whether any caller passes `adress:` as a named argument.

The control flow stays exactly as it is. The conditions in the pin loop, the Volunteer Center check, the null return from `GetLocation`, and the per-pin geocoding in `GetMap` all stay untouched. In `CheckIn` I can return the repository call directly instead of going through a local variable. That is equivalent: a null response still comes back as null, and a non-Guid code still returns null without a request.

A test should pin down that behaviour is unchanged. Several headers with the same `Lage` produce one pin. Headers missing `Venue` or `Lage` produce none. The Volunteer Center address is not pinned twice when it matches an event address. An empty pin list yields the Kaiserslautern fallback. `CheckIn` returns null for non-Guid input. Beyond that, the build succeeding with no remaining references to the old property name is the main check.